When a TRDP device file parses but the device containers or the navigation tree cannot take the device, opening it throws an unhandled exception. Such a file should be reported as an ordinary failed read in the open results, with the reason, and the app should stay usable.

Right now, after the device is read, the code builds a `DeviceContainer` from it and hands that to `NavigationViewModel`. Neither step is guarded, so if either throws, the exception escapes the open path. `_filename` may already point at the new file, and no entry goes into `OpenResults`. The user sees a crash instead of the usual load error that other read failures seem to produce.

I'll wrap those two assignments in a try/catch and treat the failure the same way a read error is treated. I log it, create `OpenResults` if it is null, and add a `Result_TRDP_Load` with `ErrorFileRead`, `_filename`, and the inner exception's message when there is one. Then I clear `_filename`, call `Cleanup()`, and return before `OnPropertyChanged("Filename")` and `UpdateHeader()`. I'd rather do this than make the containers tolerant, because that would hide broken devices. I still need to check that `Cleanup()` resets a half-assigned `DeviceContainer`. A test should make the container constructor throw and check for one error result, a null filename, and no exception.